The equality members of WordPressProjectStatus, and of the related WordPress sync classes, are hard to read. Every check is first stored in a throwaway local named flag, flag2 or flag3 and only then tested in an if. This happens in Equals(WordPressProjectStatus), Equals(object) and each operator == overload. The names say nothing, and the extra step hides what each branch is checking. I want these methods to read plainly, with each condition visible where it is tested. Behaviour must stay exactly the same, because these members decide how sync records are compared.

Right now each equality method in WordPressProjectStatus computes a boolean into a local and immediately branches on it. Equals(WordPressProjectStatus) stores !base.Equals(other) in flag. Equals(object) stores three checks in flag, flag2 and flag3: reference identity with this, null, and GetType() against base.GetType(). Each operator == overload stores reference identity and then an either-side-null test. None of these locals is reused, so they are pure noise. I can put each expression straight into its if and drop the local without changing meaning.

I am keeping everything else as it is on purpose. That means the bool result pattern, the nested else blocks and the explicit (object) casts all stay. The casts matter. Inside an overloaded operator ==, comparing the typed operands directly would re-enter the same overload or its object-typed siblings and could recurse. The cast forces a plain reference comparison. I could go further and collapse the methods to early returns or ReferenceEquals, but that is a bigger rewrite of logic other code depends on. A narrow cleanup is easier to check line by line. Evaluation order does not change either. Each condition was already computed right before its branch, so || short-circuiting and side effects behave the same.

The same flag pattern appears in WordPressProjectToCategory, WordPressProjectToCategorySyncHeader, WordPressProjectTypeHeaderPairHistory and probably more classes in the namespace. They should get the identical treatment so the code stays consistent. Tests should fix the current behaviour in place. A reference compared with itself is equal. Null on either side of each == overload gives false, and both sides null is treated as identical. An object of a different runtime type is unequal under Equals(object). Two distinct instances fall through to the remaining comparison logic unchanged.